Several GeoTAX and ProductGUI plugin forms declare the constant for the "DecimalAssumed" lat/long format under an awkward, hard-to-read name. It does not match the stored value or the neighbouring constants such as PRE_ZERO, PREZERO_DECIMAL and DECIMAL, which makes the format handling harder to read and search. The constant should have a clear, conventional name in every form that declares it. Nothing users see or save may change: existing configurations that store "DecimalAssumed" must load and save exactly as before.

In this form the lat/long format is stored as one of a few string constants. The load paths switch on the stored value, and the save path chooses a value from the radio buttons and the decimal-assumed checkbox. For "DecimalAssumed", the save side picks it when the checkbox is unchecked and the PreZeroDecimal radio button is checked. Both load switches map it back by checking the decimal radio button, clearing the checkbox and checking the PreZeroDecimal radio button. The only problem is the identifier, DECIMAL_ASS_U_MED. The reason for its spelling is unclear, and it stands out from its siblings. I want the name to read DECIMAL_ASSUMED, in line with its value.

The string value has to stay exactly "DecimalAssumed", because that is what sits in saved property sets. The fix is therefore a pure identifier rename: the declaration, the case label in each of the two load switches, and the assignment on the save side. Each form declares its own private copy of the constant. So I rename it separately in the reverse lookup, calculate distance and ProductGUI forms, and in any other place that declares it. The compiler will flag any use I miss inside a class, but it cannot catch a class that keeps the old name. I still need to search the whole project for the old name. While I am in ProductGUI, I can use LAT_LONG_OFFSET_VAL in place of the literal "0". I can also pass configValue directly, since it is already a string and the extra ToString call adds nothing.

Behaviour must not change. A test should load a property set whose format is "DecimalAssumed" and check the control state: decimal radio checked, checkbox cleared, PreZeroDecimal radio checked. It should then save and confirm the same string comes back, in each affected form.